The dependencies factory caches a constructor per type the first time it creates an instance. After that it reuses the cached constructor even when a later call passes arguments of a different count or type. Those later calls then fail or misbehave. The factory should pick the constructor that fits each call's arguments and still reuse cached work when the same constructor applies.

Today the creation path looks in `_constructorCache` by type. Only on a miss does it call `FindConstructorForFirstArguments` and store a `ConstructorEntry`, and it throws `FactoryException` when no constructor is found. The existing comment says it outright: the first call's choice is reused for later calls even if their arguments differ. So a type with several constructors is locked to whichever one the first caller happened to match. A second call with different arguments goes to `CreateWith` with an entry whose parameters don't line up.

I'll always resolve the constructor for the current arguments and keep the "no valid constructor" throw. I'll reuse the cached entry only when its `Parameters` sequence equals the chosen constructor's parameter types. Otherwise I'll build a fresh entry and overwrite the slot with the indexer rather than `Add`, since the key may already exist. That needs `System.Linq`. Keying the cache by type plus signature would avoid thrashing when calls alternate, but replacing is simpler and keeps one entry per type.

I still need to check that `ConstructorEntry.Parameters` really holds parameter types in declaration order, or the comparison will always miss. A test should create the same type twice with argument sets that match different constructors and assert that each call uses its own constructor. It should also check that repeated identical calls still succeed.